The timeline control's paint and scroll-into-view logic is hard to follow and risky to change. The dirty flags that defer work, and the routines that clear them, have one- or three-letter names. So do the routines that commit the cell editor and select an item. The comments have to explain what each name means. The navigation searches also look up the root table differently from the data-provider validation. I want these internals to carry names that say what they do, with no change in behaviour. I also want the row searches to get the root table the same way the rest of the control does.

Right now OnPaint and EnsureVisible(TimeLineItem) apply deferred work in a fixed order. If aem is set, they resume timescale validation when it is off and then call J. If aes is set, they call M. If layoutPending is set, they call L. P sets aem. The layout-invalidation path sets aes and invalidates. M clears aes before it rebuilds the rows and then sets layoutPending, and Q sets only layoutPending. OnScrollBarScroll branches on af(). Both EnsureVisible overloads call af() and ignore its result. The four item-navigation routines call k(currentItem) and then b(dataRow) or b(row2) before base.Update(). Every one of those names says nothing, so the header comment and the inline comments carry the meaning.

The cause is naming, not logic. I want aem to read as timescaleInvalid and aes as rowsInvalid. J becomes InitUI, L becomes RefreshScrollBars, af becomes ValidateCellEditing and k becomes SetSelection. The editor's dialog-key handler already uses these operations: Return commits the edit and Escape cancels it. So the cancel routine ae becomes CancelCellEditing at the same time, and the edit-permission setter calls ValidateCellEditing when its value changes. Each rename keeps the call order and conditions exactly as they are. The clear order in OnPaint and EnsureVisible must not move, because each step reads what the one before it produced.

The control also has another seam. The navigation searches call row.GetDataRows with this.dataManager.RootTable. The data-provider validation reaches the root table through timeLine.DataProvider.RootTable. I route both through the control's @as() accessor, so there is one place that decides which table is the root. The name @as is unclear, but it is the existing single access point. I considered the other route the code suggests: keep dataManager.RootTable and only rename the flags. That would leave two lookups that could drift apart. I still need to confirm that @as() returns the same table the old reads returned. If it does not, GetDataRows would walk different rows and the searches would pick different items.

Related renames follow, because the row-layout type is becoming LayoutRow. That type uses Bounds, TextBounds, RowIndex and Node where it used RowRect, RowHeaderRect, Index and Row. The aet, afp and ags fields and the _RowAtPoint and _GetRow helpers take that type. The DST step helper becomes GetDstDifference in the keyboard range handling. The aem and aes declarations go away, so the new flag fields must be declared somewhere. That needs a look to make sure they start false. I update the comments I touch to the new names. A few comments in this file still say "J, then M, then L" and "EnsureVisible calls J". Those should be brought in line too, or they will mislead the next reader.

Edge cases come from ordering and side effects. EnsureVisible(DateTime) clears only the timescale flag, not the rows or layout flags, and that stays as it is. ValidateCellEditing is still called for its side effect in both EnsureVisible overloads. In OnScrollBarScroll its return value still picks the branch, so codes 7, 8 and 12 behave as before. M must clear rowsInvalid before the rebuild, so a paint during the rebuild does not start M again.

Tests should show that behaviour is unchanged. Setting tiers marks the timescale dirty, and the next paint or EnsureVisible runs InitUI, then the row rebuild, then RefreshScrollBars. Invalid tiers still throw on resume. Enter and Escape in the cell editor commit and cancel. The previous/next item searches find the same items, in the same row order, as before the root-table lookup moved.